The storage round-trip test's save step gives an unclear failure. When a save goes wrong, the save error is never captured. The count assertion then reports only that fewer than four results succeeded, without showing which save failed or why. Make failures show the actual exception, so a broken save is easy to diagnose.

Right now the test listens to LoadError, LoadComplete and SaveComplete on the storage object, but not to SaveError. If a save fails, nothing lands in resultats for it. Attend then waits for four results that never all arrive, and the check that counts results with a null Exception just reports a number mismatch. That hides the real cause. I also want this test to be solid because the storage code starts the worker thread only after marking the device busy. Before, a quick result could free the device too early and leave it busy for good, so save outcomes need to be observed faithfully.

I'll subscribe SaveError the same way as the others, adding under the lock. The count assertion becomes a per-item check that each event's Exception is null. That way a failing save surfaces as one item with its exception in the xUnit output, not as an opaque count. The test should pin down that all four saves complete cleanly.